The reviews test in JobTests opens the first row of the review list and expects to see the "Best cut in town" review. That only works if that review happens to be listed first. If the list order changes, the test opens a different review or fails for no real reason. The test should open the review it means to check, wherever that review sits in the list.

Right now the test logs in as jane, waits for "Best cut in town", and checks that "Relaxing facial" is absent. It then calls Screen.Pick on the ListView at index 0 and asserts that the ReviewViewPage text contains "Alice listened and nailed it." The hard-coded 0 ties the test to the order of the list, and that order depends on the data source and maybe on sorting, which the test does not control. I want to look up the row by its title instead. I'll keep the ListView in a local, then on the UI thread search list.Items for the ReviewRecord whose Title is "Best cut in town" and pass that index to Screen.Pick. The search goes through OnUi because reading Items probably needs the UI thread, as the later `mine` lookup already does.

Calling the new local `list` clashes with the existing variable of that name further down, which holds the WaitFor result after saving the new review. I'll rename that one to `shown` and update its two uses in the DoesNotContain assertion and in the `mine` lookup. If the title is missing, FindIndex returns -1. The WaitForText before it should rule that out, though.